The typed dataset classes do not match what the queries return. The dictionary detail table gh_dictionary_detail only knows the value and detail id. It has no link to its parent dictionary (gdm_a_id) and no code (gdd_t_code), so code that filters or looks up entries by those has to go through untyped column names. The outside-prepaid view table v_gh_outside_prepaid has no columns at all, so prepaid amounts per customer and item cannot be read in a typed way. Please bring both tables in line with the database so these fields can be used directly.

Right now gh_dictionary_detailDataTable declares exactly two columns, gdd_t_value (string) and gdd_a_id (int). Its Addgh_dictionary_detailRow takes those two values, and the row class exposes only those two properties with their Is…Null and Set…Null helpers. v_gh_outside_prepaidDataTable is an empty shell. InitVars and InitClass do nothing, Addv_gh_outside_prepaidRow takes no arguments and builds an empty item array, and the row class has nothing beyond its constructor. Any caller that needs the dictionary's master id or code, or the prepaid figures from the view, has to index rows by string name, or cannot get the data through the typed API at all.

The cause is that the table definitions fell behind the columns the underlying table and view actually carry. For the dictionary detail that means gdm_a_id, the parent dictionary, and gdd_t_code. For the prepaid view it means gcc_a_id, gci_a_id and prepaid_amount. I could leave the classes alone and read row["gdm_a_id"] in callers, but that spreads magic strings around and loses compile-time checking. The gdd_t_code column already exists as a typed member in the neighbouring pament_style table class, so extending these two tables keeps everything consistent. The fix is to declare the columns in the same style as the existing ones. Each one needs a private DataColumn field, a public …Column accessor, creation in InitClass, rebinding in InitVars, a strongly typed row property, and the Is…Null and Set…Null pair.

For the dictionary detail I add the two new columns after the existing ones, with gdm_a_id as int and gdd_t_code as string. That keeps the positions of gdd_t_value and gdd_a_id unchanged in ItemArray. Addgh_dictionary_detailRow grows to four parameters in that order, so any existing two-argument call will stop compiling and has to be updated. I still need to search the project for those callers. For v_gh_outside_prepaid I define gcc_a_id and gci_a_id as int and prepaid_amount as decimal, and give Addv_gh_outside_prepaidRow matching parameters.

On edge cases, the typed getters throw StrongTypingException when the value is DBNull. prepaid_amount is the one most likely to be null, for example a view row with no prepayment, so callers should check Isprepaid_amountNull first. The same goes for gdd_t_code when older dictionary rows have no code. I also need to confirm that the view's columns really come back as int and decimal. If prepaid_amount were a float or a money type, or the ids were bigint, the declared types would need to change to match.

Other datasets in the project declare their own gh_dictionary_detail and pament_style tables, and those need the same columns so they stay in line. The schema definition behind these classes probably needs the same columns too, or the next refresh will drop them again. Queries and adapters that fill these tables should select the new columns, and anything that binds to the tables by column position is worth a check.

A test should fill both tables from a small fixture and assert several things. The columns exist with the expected names and types, in the order the Add methods assume. A row built through the Add methods round-trips its values through the typed properties. A DBNull in gdd_t_code or prepaid_amount reports true from the Is…Null helper, and the typed getter throws StrongTypingException in that case.